The checklist provider no longer compiles against the shared definitions it depends on. The storage keys for the last used checklist asset and project, the checklist question types, the storage item category for uploaded checklist images, and the submission filter options have all been renamed or merged in shared code. The provider needs to follow the current names so the app builds again. It should keep its existing behaviour: remembering the last asset and project, converting answers into typed values, uploading photo answers, and deciding when the submission list must be refreshed.

Today the provider stores the last chosen asset and project as JSON through `_stringClient`, using `StorageKeys.LastSelectedChecklistAsset` and `StorageKeys.LastSelectedProject`. When it builds a submission, it converts each answer by switching on `ChecklistQuestionTypes`. Boolean answers parse to a nullable bool. Decimal answers parse to a nullable double with the en-GB culture. FileUpload and Image share one branch that uploads the base64 payload through `UploadChecklistImage` with `StorageItemEnums.checklistAnswer`. The provider also starts `_lastFilterType` at `ChecklistFilter.None`, and `SubmissionsListRequiresRefresh` uses `None` when no asset id is given. All of these names have changed in shared code, so none of them resolve any more.

The fix is mostly mechanical: point each use at its current name. The last asset and project keys become the checklist-specific asset and project keys. The question types become YesNo, Number and Photo. The image upload uses the checklist image storage category. The non-asset filter becomes Template. I am not adding fallbacks or compatibility shims inside this class. The shared enums and keys are the source of truth, and other providers such as the dispatch and user providers are being moved to their new key names the same way. Adding special handling in one place would only make this class differ from them.

There is also a name clash. `DrataNix.Api.Model.v3` is imported here, and `Asset` probably now resolves to more than one type. `SaveLastAsset` and `GetLastAsset` must keep using the mobile core model, because that is what the interface declares, so I am pinning `Asset` to `DrataNix.Mobile.Core.Model.Asset` with a using alias. The interface file and the dispatch provider use the same alias, so the types stay consistent.

Edge cases need care. FileUpload and Image merge into a single Photo type. If the server can still send a file-upload question that does not map to Photo, it would now fall through the switch without being handled. `AreAllQuestionTypesSupported` probably filters these out, but that still needs a look. Renaming storage keys is only harmless if the underlying key strings stay the same. If they differ, a user's previously remembered asset or project will simply load as null. `GetLastAsset` and `GetLastProject` already guard against a null string, so this fails gently, but it is a behaviour change worth confirming. Changing the default filter from None to Template matters because `SubmissionsListRequiresRefresh` probably compares the computed filter with `_lastFilterType`. Both sides have to use Template, or the first template-based load would wrongly count as a filter change.

Outside this file, other shared-enum renames need to be followed through. The dispatch provider's state values, the user provider's credential and biometric keys, and the interface's `Asset` alias are already moving with it. Any remaining callers of the old names elsewhere in the solution still need a look before it builds cleanly.

Tests should pin down a few things. Saving and then loading the last asset and project should round-trip through the string client. YesNo, Number and Photo answers should convert as before: empty input gives null for YesNo and Number, and an empty string for Photo. The Number case should parse with the en-GB culture. The photo upload should be called with the checklist image category. With the default filter, a template-only request should not trigger a refresh just because of the filter value.